Two objects of the same owner type end up sharing one property list, so one object's property values and permissions leak into the other's. Refreshing one object also clears every other object of that type. Each instance needs its own independent property values.

Right now Refresh looks up the template cached for Owner.OwnerType and builds its Properties list once with GetPropertyFromXML. It then assigns that same cached list, after SetPermission, to this instance's Properties and nulls every PropertyValue. Because the list is the shared cached object, these changes happen in place. Any other instance of the same type that already holds that list sees its values wiped and its permissions overwritten, and later writes from either instance show up in both.

The fix is to parse _PropertyTempLate into a fresh list for each instance before SetPermission and the value reset. The cached template Properties can still be filled once, because the template editor probably relies on it. Copying the cached PSProperty objects is another option, but that would need a deep clone, and PSProperty may not offer one. Reparsing the XML is simpler and cannot share references, though it costs more per Refresh. I still need to check whether SetPermission returns a new list or mutates its input. A test should refresh two instances of one type, set a value on one, and assert that the other's value stays null.